On the admin T-SQL tool page, the alert boxes that report results and errors come out broken. When a scalar query returns a value with an apostrophe or a line break, the generated script string is cut short and no alert appears. Error messages that contain backslashes, such as a table name like C:\temp\new, show up mangled because the browser reads the backslashes as escape sequences. Every alert should show the returned value or the full error text exactly as it is, with the intended line breaks, whatever characters the database or exception puts in it.

The page builds each alert by pasting text straight into a single-quoted JavaScript literal inside a script block. The three catch blocks assemble wError with literal backslash-n sequences, written as "\\n" in C#, so that the browser turns them into line breaks. The only cleanup is swapping an apostrophe for the full-width quote. f.Message, f.Source, f.TargetSite and f.InnerException go in raw, so any backslash they contain becomes a JavaScript escape. A real newline inside an inner exception's text ends the literal early. In the success branch, fScalar is concatenated with no handling at all, so a returned value with a quote or newline breaks the script.

Adding more Replace calls one character at a time would never cover everything. HttpUtility.JavaScriptStringEncode handles quotes, backslashes, control characters and the rest in one step. Once the whole message goes through it, the hand-written "\\n" markers are wrong, because the encoder would double their backslashes and the user would see a literal \n. So I switch them to real "\n" newlines and let the encoder produce the escapes. I apply this to all three catch blocks and to the scalar success message. I keep the existing apostrophe-to-full-width swap in the error paths. It does no harm, and it keeps the visible text the same as before. For fScalar I append an empty string before encoding, so a null or non-string result still encodes cleanly. The success message for affected row counts only shows a number, so it probably needs no change, but I'll look at the other Response.Write calls in the file for the same pattern.

There are a few edge cases. Database values can contain a real newline, which should become \n inside the literal. A plain apostrophe in a scalar value is no longer swapped, so the encoder has to escape it, and it may write it as \u0027 or \'. An exception message with backslashes should come out doubled in the page source so the browser shows single backslashes.

The test should set a grade's Remark to a value holding an apostrophe and a char(10), run it through Sql_Scalar, and match the alert line. The match should accept either escape form for the quote and require \n for the break, then check that the message still ends with "。'); ". It should also run a Sql_Query against a bracketed table name with backslashes and check that the error text in the response has the backslashes doubled. The existing check that a count returns "返回首行首列值为：1。" should still pass unchanged.